Offers, orders and delivery notes ignore whether a customer is invoiced net. Position prices are always reckoned with VAT, while invoices already honour the net setting. They should respect the document's stored net flag, taken from the customer when one is chosen, so documents converted from one another agree.

Today the Auftrag editor passes only the id, u, the kind, the number field and RvsTyp.Auftrag to the Belegeditor base. The positions grid takes its VAT behaviour from the user setting mwst, which the invoice sets from its own net flag. Nothing does that for the order, so whatever value the last invoice left in that setting decides. The Auftrag row carries a field Nettoau, and DBAccess already has Nettorechnungau to read it, as Nettorechnungan and Nettorechnungli do for offers and delivery notes.

I prefer not to copy the invoice logic into each editor. Instead I give the base an optional net field name and a virtual Netto(id) that returns null. Auftrag passes "Nettoau" and overrides Netto to call Nettorechnungau with the id as a string. The base then sets mwst from that value when it loads, and from Kunden.Nettorechnung when a customer is chosen, also writing it into the row. Angebot and Lieferschein get the same treatment. Kinds without a net field are left alone because the field name stays null. A test should make an offer for a net customer and convert it to an order. It should then clear mwst, reopen the order and check that a typed price of 200 gives a SummeBrutto of 200.